The cadastral-district import (EJERLAV) writes the region code into the new table's municipality-code column, so every migrated district comes out with the wrong municipality. The import form's code also fails to build. The bare name USERSTableAdapter could mean the old CRM users adapter or the one in the users data set, and a few unused using directives clutter the file. The import should build and carry each district's real municipality code across.

The EJERLAV step walks the rows of CCRMDataSet.EJERLAVDataTable and calls daNew.Insert with the old row's fields in order. The fifth argument is rOld.REGIONSKODE, which is the same field already passed third. The parameter in that spot pairs with KOMMUNENAVN, which comes right after it, so it is almost certainly meant to be the municipality code. That makes it a plain copy-paste slip, and the fix is to pass rOld.KOMMUNEKODE there. The old row class probably exposes that property, but it needs a quick check in the typed data set.

The users step builds a USERSTableAdapter and fills a CCRMDataSet.USERSDataTable with it. The file imports both CRMManager.CCRMDataSetTableAdapters and CRMManager.UsersTableAdapters, and each namespace may define an adapter with that name. The bare name is then ambiguous, or it resolves to an adapter that cannot fill a CCRMDataSet table. Qualifying it as CCRMDataSetTableAdapters.USERSTableAdapter states the intent and matches the table type. I would rather do that than drop the Users using, because the form also binds to the Users data set and may use that adapter elsewhere. The usings for Alerter, XtraTab.ViewInfo and msSQL look unused, and msSQL probably no longer resolves, so I remove them. A compile will confirm nothing else depends on them.

To test this, I import a known EJERLAV row whose region code differs from its municipality code and check that both land in the right columns. I also confirm that the users step still fills and copies every old user.